Switching the explorer to Drafts and then back to the Sent folder sometimes fails without any error: the second step uses a folder COM object that the caller has already released by the time the scheduled callback runs. The explorer should reliably end up on the original folder.

SelectDraftsAndThenSentTHRU schedules work through OneShotTimer. It first switches to Drafts, and later, inside a nested callback, it sets explorer.CurrentFolder back to the folder it was passed, wrapped in a Com.Object using block. The caller releases that folder when the method returns, so by the time the deferred callback fires the RCW may already be dead. Any exception is then swallowed by the empty catch, and the switch back silently doesn't happen.

Instead of holding the COM object across the timer, I capture folder.EntryID synchronously while the object is still valid. Inside the callback I get the Application from explorer, take its Session, and call GetFolderFromID with that id. Each new COM object sits in its own Com.Object using block, so everything I acquire is released. Capturing the string keeps the switch back free of the released folder's COM reference, though the lambda still uses explorer. GetFolderFromID can still throw if the folder has been deleted or moved, and the existing catch covers that case. A test should release the folder right after the call and then check that CurrentFolder ends up on the same EntryID.